The battle tests don't go into battles the way a player does. Quest 1's battle test opens its battle through a shortcut helper, and the quest 401 map test jumps straight to the battle scene once the sortie screen is up. Neither test touches the sortie screen's button or its yes confirmation, so a breakage in that path (the deck edit screen, its sortie button, the confirmation dialog, or how they hand off to the battle) would go unnoticed. I want both tests to reach the battle through the sortie screen with real taps, while keeping the server request checks they already make.

Right now the quest 1 battle test calls EnterBattle, which returns BattleMain.GetInst() once the battle is up. Judging by the comments, it sets up the mission and battle and then switches to the battle scene directly, without going through the sortie screen. The quest 401 map test does reach deckedit through the map's go button. But after that it calls Scenes.Change(ESceneID.eBATTLE), which only imitates what the sortie button does. So the sortie screen itself, meaning Btn_sortile and the btn_yes confirmation, is never exercised. That is the gap: the tests say they play by taps, yet they skip the one step a player always goes through.

For quest 1 I'll add a Sortie helper. It does the same setup MissionManager does. It creates a fresh MissionInfo with SetFrom(quest), sends ReqQuestQuestStart with QUEST_CN set to the quest, runs MissionManager.NetSectionStart() and asserts it succeeds, marks the mission eStarted, and sets GameStateManager.BattleSetUp to the battle, which is the value the story's battle command would hand over. Then it calls Deckedit_Scene.GoSortie() and waits with Settled("deckedit"). After that it waits one frame, taps Btn_sortile and then btn_yes, and runs until BattleMain.GetInst() is non-null and SceneChanger.Instance.IsExec is false. Waiting for the scene changer to finish matters. Without it, the test could pick up a BattleMain that is still mid-transition.

I'll leave EnterBattle alone rather than rewriting it. Other tests probably still depend on it, and they are about later parts of the battle, not how the player gets there. Switching only the quest 1 full-battle test keeps the change small. That test already asserts that the last three requests are quest/QuestStart, quest/SectionStart and quest/BattleStart. That assertion becomes a real check: BattleStart now has to come from the sortie confirmation and not from a direct scene change, and nothing else may be sent in between. The BATTLE CHAL count of 1 has to hold as well.

For quest 401, I'll replace the direct scene change with the same steps: one frame of waiting, a tap on Btn_sortile, then a tap on btn_yes. The assertions after that stay the same: the test waits for battle_2D and a BattleMain, and expects indep/BattleStart as the last request. The one-frame wait is there in both places because the deckedit screen can report as settled before its button can take a tap. Without the wait, the tap could land too early and make the test flaky. I'll also update the comments on both tests so they describe the sortie button and its confirmation instead of the scene change.

Together, the two tests should pin down that the deckedit sortie path alone is enough to start each kind of battle. For the story quest it has to send quest/BattleStart, and for the independent map quest it has to send indep/BattleStart. Each must arrive at a live BattleMain. If the sortie path stops honouring BattleSetUp or the mission state, the request checks or the battle-1 assertions will catch it.